Some local variable names in the core-control and fast-switch code misdescribe what they hold. `mode` holds the whole configs response, and the exception variable is a bare `q`. They should be renamed to say what they contain, so the pause check and the switch-failure handling read correctly. Behaviour must not change.

In ConfirmPaused, the result of the GET to "configs" is stored in a variable called `mode`. The next line then indexes it with `mode["mode"]`. That reads as if the value were the mode itself, when it is really the parsed configs response. I'll rename it to `response`. The check that the mode equals "global", the IOException "Core pause mode mismatch", and the REJECT confirmation for GLOBAL, Quarirel and QuarirelDns all stay exactly as they are.

In the fast-switch query path, the catch filter binds FastSwitchFailure to `q` and tests `q.OriginalUsable` before rethrowing. I'll call it `switchFailure` so it sits next to the existing `queryFailure` name. This is the same kind of cleanup as renaming `unsafeException` to `lastFailure` in the account-revocation code.

Both changes are local renames with no semantic effect. The main risk is a missed reference, and the compiler will catch that. Existing tests should pass unchanged; no new test is needed.